Weapon/skill animations on AnimaterMono misbehave in two ways. Calling ChangeNormalSpeed while the animator is locked or in a feature pause frame immediately resumes playback at normal speed and breaks the pause. When a clip name is missing from the animation, the weapon-hide callback throws instead of running, so trails or weapons can stay visible. A missing clip should just count as zero length, and setting the speed during a pause should only store the new value.

ChangeNormalSpeed stores normalSpeed and then always calls ChangeSpeed, so a speed change that lands during isLock or isFeaturePauseFrame overrides the frozen speed at once. I keep storing normalSpeed and return early in those two states. The stored value is probably reapplied when the lock or pause ends, but I still need to check that the unlock and unpause paths read normalSpeed. For the callback, the signal method reads base.animation[clipName].clip.length. The queue loop indexes animater[...].clip for every queued action, and its own comment says a missing clip throws into the catch, which skips the Invoke of AnimCB.

I use the animater field in both places, the same field the loop already uses. I look up the AnimationState and null-check it, since the indexer returns null for an unknown name. Wrapping more code in try/catch would only hide the problem, so I avoid it. A missing single clip makes AnimCB fire at 0. In the queue, missing entries add nothing to the sum, and AnimCB is still invoked. Tests should cover three cases: ChangeNormalSpeed while locked leaves the current speed alone, a missing clip in the queue still schedules AnimCB with the sum of the present clips, and a missing signal clip schedules AnimCB at 0.